The general packet panels always default their destination to a hard-coded 192.168.0.100. That forces users, and tests running on one machine, to retype the address every time. The destination should come from the ini's GENERAL_PKT IP_ADDRESS setting when one is given. Without the setting, the old default should stay.

Right now the setup loop for each GeneralPktOption sets the four txtIPaddress boxes to a fixed 192.168.0.100, and the lblIPaddress text probably matches. Nothing reads the ini for that destination. So a test that rejects a malformed octet falls back to 192.168.0.100, an address a local peer never sees. I want [GENERAL_PKT] IP_ADDRESS to replace that default. The test that rejects an out-of-range octet then expects 127.0.0.1, which means the test ini presumably sets that value.

I keep the hard-coded values and apply the ini value after them, so an empty or missing key keeps the old behaviour. I split the value on '.' and use it only when there are exactly four parts. Anything else, including an empty string, which gives one part, is ignored. I don't check each octet's range here. I write the label and all four boxes so they agree. A test should pin that a bad box entry reverts to the ini address rather than the hard-coded one.